The holiday calendar misses some booked leave on the visible grid. A booking that overlaps the shown days but falls outside what the current query returns, such as one that starts earlier or crosses a year boundary, does not appear. Every visible day should show its leave.

Right now UpdateCalender takes the Sunday of the first week in MonthWeeks and passes that date to BookedHolidays.GetItems. That date only narrows what comes back. Whatever the filter is, it probably keys on the booking's start date or year rather than on overlap with the grid. So leave that starts before the first shown Sunday but runs into the grid is lost, and leave across a December/January boundary is likely lost too. Working out a tighter overlap filter would need knowledge of what GetItems accepts, so I'll call the parameterless GetItems and read every booking.

The loop then walks each day from StartDate to EndDate. I need to confirm it only marks days that are on the grid, so bookings far outside the grid add nothing. The cost is reading the whole table each time, which is probably fine at this size. Tests should cover leave starting before the grid, leave ending after it, leave crossing a year boundary, and leave entirely outside the grid.